The related-tasks control no longer builds against the shared enumerations. The Portuguese language value and the "non-mandatory" relationship type were renamed, and the separate sub-group node kind is gone. This control still uses the old names. It should follow the current names so the project compiles again. The behaviour must stay the same: each related task still shows its mandatory or non-mandatory label in English, Portuguese or Spanish, and deleting a selected group still asks before removing every relationship inside it.

When this control fills the related-tasks tree, it switches on the current language and appends a label to each node. The label reads "No Mandatory Task" (or the Portuguese or Spanish text) when relacionada.Tipo equals RelacionamentoTask.TipoRelacionamento.NaoObrigatoria, and "Mandatory Task" otherwise. The Portuguese case is still written against Languages.Portugues. The new forms already switch on Languages.Portuguese, so that rename has landed, and the non-mandatory relationship type is now called Normal. The delete handler also compares the selected node's tag with Task.TipoNo.Grupo or Task.TipoNo.SubGrupo, and SubGrupo has no meaning any more. In the add-relationship form the node tags are only 0 for the root, 1 for a group and 2 for a task, and nested groups are just groups.

The fix is a straight rename and not a remapping. Normal takes NaoObrigatoria's place in all three language branches, so anything that is not Normal keeps the mandatory label. The Portuguese case label takes the new spelling. In the delete check I replace SubGrupo with Grupo. That leaves the two comparisons identical, which is redundant but harmless, and it could be collapsed into one. Group nodes still go to the "Msg90" confirmation. I still need to search the rest of the project for any remaining uses of Portugues, NaoObrigatoria or SubGrupo.

A test should check two things. First, a relationship of type Normal shows the non-mandatory text in each language, and any other type shows the mandatory text. Second, deleting a group node, including a nested one, asks for confirmation before removing its relationships.